The static session dictionary of user sessions is shared by all requests, but nothing coordinates access to it. When concurrent requests create or remove sessions at the same moment, the dictionary can be corrupted or throw. Creating and clearing a user session needs to behave correctly under concurrent requests.

UserSessionList is a static Dictionary<Guid, UserSession>, so every request in the process shares it. CreateNewUserSession does a ContainsKey check followed by Add, and the clearing method calls Remove. With a plain Dictionary, two requests can both pass the ContainsKey check and race on Add. One then gets a duplicate-key exception, or the internal buckets get corrupted while a Remove runs at the same time. The obvious alternative is ConcurrentDictionary with TryAdd and TryRemove. But the property is public with a public setter and typed as Dictionary, so changing the type could break callers. A private static lock object around the mutations keeps the public shape.

I read CurrentKey into a local before taking the lock, so the lookup happens outside the critical section. I still need to check other readers of UserSessionList, such as lookups by key elsewhere. Anything that only locks writes can still race with unlocked reads, and anyone assigning the setter bypasses the lock. A test should run many parallel CreateNewUserSession calls with the same and different keys, mixed with removals, and expect no exceptions and exactly one entry per key.